The code that builds a cycle of cloned sequence items casts each readout mode, filter switch, exposure and dither to the type it already has before cloning it. These casts add noise and make the cycle-building logic harder to read. The same redundant-cast clutter appears elsewhere in the plugin. It should go, and the built cycle must behave exactly as it does today.

When the cycle is built, each unit's Readout, Filter and Exposure, and the single trailing dither, are cast to SetReadoutMode, SwitchFilter, TakeExposure and Dither before Clone is called. Those values are probably already declared as those concrete types, so the inner casts do nothing. I still need to check the declarations of the unit's properties and of the dither local. If any of them is typed more loosely, dropping the cast could fail to compile or resolve to a different Clone. The outer cast to ISequenceItem stays, since Clone most likely returns object. The same kind of cleanup applies in two other spots: the nullable DateTime cast in the config write-time check, and the IReadOnlyList cast ahead of the null-coalesce on the live filter list.

Behaviour must not move. A readout change is still added only when the mode differs from the current one. The filter switch is still added before every sub whenever the unit has a filter. Only one dither goes at the end. GuardIfImagingLoop still runs on the result. The existing cycle-construction tests should pass without edits. It is worth pinning down the item order and count for a mix of units with and without filter or readout changes, with and without a dither.